A visitor who opens a deep link with a query string, such as a transactions page filtered by date range, is sent to sign in. After signing in they land without the query they started with, because its parameters leak into the login query itself. They should come back to the whole original URL, query included.

Right now GetLoginUrl builds "bff/login?returnUrl=" and appends the return URL raw. Login then navigates there with forceLoad. When the current page is something like "/individual/transactions?from=a&to=b", the "&to=b" becomes a separate parameter of the login request. The BFF only sees "returnUrl=…?from=a" and drops the rest. The comment in Login even says that the query string merges into the login query. The fix is to pass the return URL through HttpUtility.UrlEncode inside GetLoginUrl, so the whole return URL travels as one value. I also update the Login comment to match. Doing it in GetLoginUrl, not at each caller, covers every path that builds a login URL, including the returnToIndex case.

For the test, I widen the visitor test to render a deep link with two query parameters. Navigation history may record later entries after the forced load. So I take the earliest history entry containing "bff/login", parse its query, and assert that returnUrl decodes to the full absolute URL with both parameters.